The package product screen still imports the shared helper library under its old namespace. The other game scripts now use the renamed one, so this screen falls out of step and may stop building. It should use the same library as the rest of the code. The "available again in N days" price text must keep working exactly as it does now.

Today the screen imports SuperAwesome.Library, probably for TMonoSingleton and TimeUtility. The other scripts now reach those through PelbeLor.Library, so I point this file's using directive there too. I prefer that to keeping both imports or adding an alias, because one namespace for the helpers avoids ambiguous references. Any other file that still names the old namespace needs a look as well. While I'm here, I rename the local deltaTime to waitTime. It holds the time left until availableTimestamp is reached, and the new name says that, which fits the comment about whole days until the package can be bought again.

Behaviour should not change. The text is still built from the "message_packageproductonceattimetime" string. TotalDays is still formatted with "n0", so 36 hours (1.5 days) still shows as "2". Both m_textPrice and m_textPriceShadow still get the same text, and the price still turns red. A test should check that the project builds against the new namespace. It should also check that a package with availableTimestamp 36 hours ahead, for which CanPurchasePackage returns false, shows "2" in both the price and its shadow.